The main window has no border, and when it starts maximized, or is maximized with the title-bar button, it covers the whole screen, taskbar included. It should open filling only the screen's working area, and the maximize/restore button should switch between that and a centred 1024×700 window. Users need to keep the taskbar visible, and the restore button needs to actually restore the window.

Right now the constructor sets ClientSize to 1024×700, StartPosition to CenterScreen, FormBorderStyle to None and WindowState to Maximized. EventMaxHandler toggles WindowState between Normal and Maximized. With no border, Windows maximizes the form over the full monitor bounds, so the taskbar is hidden. I could try to cap the maximized size with MaximizedBounds, but I'd rather not rely on WindowState at all for this. Instead, I keep a normalBounds rectangle: 1024×700, centred in Screen.PrimaryScreen.WorkingArea. I start with Bounds set to the working area and StartPosition set to Manual so nothing moves it. The max button then compares Bounds to Screen.FromControl(this).WorkingArea and swaps between the two. Minimize still uses WindowState, and that is fine because it is a separate state.

Edge cases matter here. The "maximized" check is an exact Bounds comparison, so any manual resize counts as "normal", and the next click fills the work area. normalBounds is worked out on the primary screen, so restoring a window that sits on another monitor probably sends it back to the primary one; I'll note that. A test should check three things. First, the form opens with Bounds equal to the primary working area. Second, btnNormal gives a size of 1024×700. Third, btnMax gives the working area again. It should also keep checking that minimize and close still work. The shared test teardown may need an extra Application.DoEvents so that closing between clients settles.